The test table scene builder leaves the splash-the-pot prefabs bare. The scene gives them an animation component on both the current and legacy splash animation prefabs, and a notification component on the notification prefab. Tests that drive splash events therefore cannot behave as the real table does. The built scene should carry those components too.

The builder already wires each shared component, and after that loop it fixes things up by hand to match the scene, for example hiding the fraud popup's canvas. SplashThePotComponent holds three prefab references in private fields: splashAnimationPrefabObject, splashAnimationPrefabObjectLegacy and splashNotificationPrefabObject. In the test build these are probably plain GameObjects without the components that the real prefabs carry. So anything that instantiates them and looks up SplashThePotAnimComponent or SplashInfoNotification would get null.

I'll add the components at the same point, after wiring. I read the fields through the existing Field helper because they aren't public. The two animation prefabs each get SplashThePotAnimComponent, and the notification prefab gets SplashInfoNotification, which needs a new using for its namespace. This keeps the fix-ups in one place and doesn't change the real component. I still need to check that the fields are non-null after wiring. A test should send a splash event through TableEnd and assert that the animation or notification is reached without a null reference.